A report query passes the payment percentage (ptthanhtoan) to PostgreSQL as text, though it is used as a number. The query needs it typed as a number so that calculations on the insured share work correctly and match the other reports.

Right now the adapter binds ptthanhtoan with NpgsqlDbType.Varchar, next to ngaykt as a Date and thangkt and namkt as Varchar, and then fills the "stent2" table. Elsewhere the same parameter is explained as a percentage, where 80 takes 80% of the insured amounts. Sending it as varchar means the SQL function or query probably receives text and has to cast it, or fails to resolve when it expects a numeric. That is why I want it bound as Numeric.

The other adapters that pass ptthanhtoan get the same change, so every caller agrees on the type. I leave thangkt and namkt as Varchar here because I only change what the query does arithmetic with. One edge case is the .NET value assigned to the parameter: if it is a string, Npgsql may refuse it under Numeric. So I still need to check the method's parameter type and convert to decimal if needed. A test should run this report with a value such as 80 and confirm that the fill succeeds and that the insured amounts are scaled by that percentage.